Several enemies in the Terradomus levels do not behave as they should. Flyers and the Scorpion drift out of the play plane, so the ship's shots pass by them and never score. The Scorpion and ShieldBot have no ground to walk on and no ledge to turn or stop at. The Crawler tips over instead of walking the floor. EmitterOrb balls sit where they spawn instead of flying at the ship. The SplatBall stops instead of rolling on. The BounceSpike wanders sideways instead of bouncing in place. Each enemy should keep to the plane and act as designed, so that it can be fought and scored.

Every enemy is built through `Body`. It adds a child on the Enemy layer, a rigidbody with the given mass, drag and angular drag, and an optional sphere collider. Nothing keeps the body at z = 0. Any sideways push from a collision, from another body, or from the enemy's own scripted forces can move it out of the plane. The ship's shots travel in that plane, so an enemy nudged off it can no longer be hit. Freezing position z on every enemy body fixes this in one place, and I will state it in the summary. The ship needs the same freeze on its own rigidbody, so the two always share the plane.

The walkers are a separate problem. The Scorpion, per the new summary I'm writing, looks for ground on the Structure layer with its rays. Yet it is placed in mid-air with nothing under it, and the ShieldBot is in the same position. Rather than change level layout, I'll add a `Walker` builder. It builds a normal body, freezes rotation about x and z so the walker only turns about the vertical, and places a slab of ground under it. The slab is eight units wide and sits half a unit below the walker's bottom, given as a half-height, so its ends are ledges. A small `Slab` helper makes a one-unit-thick box on the Structure layer. The BounceSpike can reuse it later.

The ShieldBot currently has mass 200 and drag 5. With `Walker` it takes the default mass, drag and angular drag. Its box collider of 1×2×1 gives a half-height of 1. The Scorpion keeps its drag and angular drag but now walks a ledge. The Crawler is different: it walks a floor and curls, so it should only rotate about z. I'll freeze rotation x and y on it rather than make it a walker. Its placement in the level has to move down onto the floor, and the SplatBall's and the ShieldBot's spots need shifting too. That placement table lives elsewhere and has to change alongside.

Three smaller fixes follow. The EmitterOrb's bullets come from `P.Bullet` with whatever mass that gives, probably too heavy for the orb's push to launch them. Setting their mass to 0.05 should let them fly out. The SplatBall gets one push and then stops under drag 2, so I'll give it mass 0.5 and zero drag so it keeps rolling. The BounceSpike has an `xspeed` that sends it sideways. I'll drop that setting, give its collider a fully bouncy material, and put a four-wide floor six units below and a ceiling six units above it, so it bounces up and down in place with `yspeed` 4. I need to check that `BounceSpike` copes when `xspeed` is left at its default.

There are edge cases to keep in mind. The freeze on z combines by OR with the rotation freezes, so the walker and Crawler keep the position constraint. A ShieldBot with a zero radius gets no sphere collider, only its box. The slab is parented to the segment, not to the enemy, so it stays put while the walker moves.

Tests should check each behaviour directly. For the Fly, Gnat, Pacer, Scorpion and Zipper, the test asserts z stays exactly 0 and that a lined-up ship kills the enemy and raises the score. The Crawler should advance in -x, hold its floor height, jump above that height when the ship is overhead, and land back. The Scorpion's x should stay within four units of its ledge's centre while its velocity reverses both ways. The ShieldBot should come to rest on its ledge, one and a half units above the slab's centre, short of the edge. Emitter balls should reach and damage the ship. The SplatBall should keep rolling after its push.